While a video export runs, the busy indicator shows nothing of the ffmpeg encoding, so a long encode looks stalled. The indicator should show the adapter's own status text and progress as the encoding advances, and stop once the export ends.

The export service sets CancelAction and then starts a worker thread that runs the adapter. The adapter raises a Progress event with a status and a progress value, but nothing in this service listens to it. During a long encode, BusyMessage and BusyProgress on _applicationViewModel therefore stay where they were. I subscribe a handler before the thread starts and copy args.Status and args.Progress into those two properties. I keep the handler in a local variable so I can unsubscribe that same instance. Otherwise a reused adapter would keep stacking handlers across exports.

The unsubscribe goes in the thread's finally block, ahead of the dispatcher call that restores the preview render size, so it runs on success, on error and on cancel alike. The event fires on the export thread while the handler writes view-model properties. That is probably fine if those properties raise change notifications the binding can marshal, but it is worth a check. A test should pin down that adapter progress reaches the busy properties during an export and that the handler is gone afterwards.